Test helpers that run SQL against the SND posting catalog are copied into several places: the production rows module, the stores rows base class and the product SND tests. Each copy repeats the same connection and parameter code. Tests should reach the SND catalog through one shared helper, so a fix applies everywhere at once.

Today the ProductionRows module, the StoresRows base class and MastersProductSndTests each define their own Snd function. Every copy opens a connection to DatabaseFixture.ConnectionString("ERP_SND"), binds the values as @p0, @p1 and so on, and loads the reader into a DataTable. Db.Query already does the same thing against "ERP". The only real difference between them is the catalog name. I will give Db one private routine that takes the catalog, and make Query and a new public Snd thin wrappers over it. That is better than keeping the copies and only trimming them, because Db is already the module tests use to make and read rows.

After that, each local Snd goes away. Callers inside ProductionRows, StoresRows subclasses and the product tests then resolve to Db.Snd. That probably works through the module's implicit access, but I still need to check for any name clash or qualification issue, for example a class that shadows Snd. Parameter naming and behaviour stay the same, so existing queries should still pass. A quick test that runs Snd and Query with a parameter each, and checks that each one reads from its own catalog, pins this down.